The chest-closing test builds its "other chest" as a bare object with only an audio source, unlike a real scalable object in the game, so scripts touching it may throw unnoticed. It also never checks that the new form appears when the old one is hidden. The test should set up a realistic chest and verify the whole form swap.

Today the test makes OtherChest with Obj plus a hand-added AudioSource and attaches ObjectChangeWithSize to it. The base GameTest is about to record every exception logged during a test and fail in Dispose if any occurred. ObjectChangeWithSize, or CloseChest acting on otherChest, probably expects the scaling component that real chests carry. On a bare object that would throw, which the engine logged and the test ignored until now. Building the chest with Scalable("OtherChest", 2) gives it the same setup as the other scalable objects in these tests, including whatever audio source the helper provides, since Played(otherChest) still has to record "close". I prefer this to weakening the exception check or guarding the script, because the fault is in how the test builds the scene.

The assertions are also one-sided. They check that oldForm goes inactive but not that newForm comes up. So newForm should start inactive, and the test should assert that it is active after the chest closes. That confirms the swap really happened and was not just left over from the initial state. I no longer keep the unused change variable.